The Novitus Online driver no longer builds against the shared fiscalization abstractions. Those abstractions now serve the new Elzab STX driver too. Cash receipt types now live with the cash payment model. Terminal transaction results now use the eService value names, and the Novitus code still expects the old names. The Novitus driver should compile again and print exactly what it does today. That means the deposit or withdrawal header on cash receipts, and the same accepted and rejected branches on card confirmations. That way both drivers can ship from one set of shared models.

Today the Novitus Online driver pulls a cash-receipt type enum in through a plain `using zaltelin.Fiscalization.Abstractions;`. It picks "POKWITOWANIE WPŁATY" when `model.Type == PaymentType.Payment`, and "POKWITOWANIE WYPŁATY" otherwise. The terminal confirmation printing branches on `TransactionResult.Accepted` and `TransactionResult.Rejected`. That covers the PIN and signature block after "RACHUNEK DLA KLIENTA", the rule that hides "KOD AUTORYZACYJNY" for a rejected contactless read, the TRACER section, and the early return for a second signature copy on non-Payten terminals.

The shared abstractions have been reshaped. `PaymentType` is now nested inside the `Payment` model in `zaltelin.Fiscalization.Abstractions.Models`, with the members `Payment` and `Withdrawal`. `TransactionResult` now carries the eService values: `Success = 0`, `Failed = 1`, `Unknown = 2` and `Cancelled = 7`, plus the aliases `Approved`, `Declined` and `Error`. It has no `Accepted` or `Rejected`. So this file fails to compile on those identifiers, and the root-namespace using is probably dead once nothing resolves through it.

My plan is to drop the unused using and write `Payment.PaymentType.Payment` in the header check. The file already imports the Models namespace, so qualifying the type through its outer class is enough. Every `Accepted` becomes `Success` and every `Rejected` becomes `Failed`. I could instead add `Accepted` and `Rejected` as extra aliases in the shared enum so this driver stays untouched. The enum already stacks aliases, though, and more synonyms for the same value make the intent harder to read across drivers. Using the primary names keeps Novitus consistent with the vocabulary the Elzab driver is being written against. A `using static` or a type alias for `PaymentType` would also work, but it would hide where the type now lives.

Edge cases follow from the values. `Declined` and `Error` share the value of `Failed`, so terminals that report either one still take the rejected paths. `Approved` equals `Success`, so it lands in the accepted paths. `Unknown` and `Cancelled` are distinct values and match neither `Success` nor `Failed`. In TRACER they fall into neither branch unless the transaction is a refund, and they count as not-`Failed` in the authorization-code and second-copy checks. Those two states need a look in the code that builds the model, because I can't tell from here whether the terminal integrations ever produce them. The non-Payten second-copy guard still tests `!printSecondPayment` inside a block that already requires `printSecondPayment`. I'm only renaming members there and not touching that logic.

Beyond this file, I still need to check other drivers and tests for references to `Accepted`, `Rejected`, or the top-level `PaymentType`. Any code that maps eService responses into `TransactionResult` by name also needs checking. Mapping by value would keep working, since the enum's comment says the values match eService.

Tests should pin down a few behaviours. A `Payment` with type `Withdrawal` must get the WYPŁATY header, and type `Payment` must get WPŁATY. A `Success` confirmation with `AuthorizationMethod.PIN` must print the PIN block. A `Failed` contactless confirmation with an authorization code must not print the code line, and a `Failed` contact read must print it. A `Declined` result must behave exactly like `Failed`, and an `Approved` result exactly like `Success`. TRACER output must appear for a successful non-refund contactless transaction that has a cryptogram.